Two comments in RectLayout refer to rectangle edges by names that are unclear: Single_5 + Single_7, and bounds.Single_3. They should name the real RectF members the code uses, so readers can follow the geometry in ComputeStartRect and the badge placement without guessing.

The doc comment on ComputeStartRect says the toggle's Y offset is measured up from the bottom edge, given as Single_5 + Single_7. The inline comment in the badge method says the top edge sits four item heights above bounds.Single_3. The code itself computes top from bounds.Bottom, so Single_3 in that comment must mean Bottom. By the same reading, the Single_5 + Single_7 pair is the bottom edge written as Top + Height. The cryptic names only make the comments harder to check against the arithmetic.

I'm only rewording comments, so behaviour stays the same and nothing needs a test. I'm leaving size.Single_1 in the code untouched; renaming a member is a separate and riskier job. The same vague-name cleanup is happening in other comments, such as the corner-mark comment, which now says BottomRight, and the knob comment, which now says Inflate. I'll keep the wording consistent with those.